In WearableProperty, the loop variable that walks over wearableEvents in both the wearing and the release paths is named _wearableEvents. That name looks like a private field and reads as plural. It should be renamed to a clear singular local name so the loops are easier to read. Behaviour must not change.

When a character puts on the wearable, the method iterates wearableEvents and calls OnWearing(character) on each item. The release method does the same thing with OnReleaseFromWearing(characterWearingThis). In both loops the iteration variable is called _wearableEvents. The leading underscore suggests a field, and the plural suggests the collection itself, so a reader can easily mistake the single element for the list. I will rename it to wearableEvent in both loops. Fixing only one would leave the two loops inconsistent.

The change is purely local. The variable's scope ends with each foreach, so nothing outside these loops refers to it and no other code needs to change. Call order also stays the same. In the release path, events still run before the character reference is cleared, which is what the existing comment relies on. No new test is needed. Existing behaviour for wearing and releasing should just keep passing.